In the referees' setup, the local variable holding the MethodInfo for KitMaterials.ApplyGenericKitToTextureArray is named `falta` ("foul"), which has nothing to do with what it holds. Readers of the hook code are misled. The name should say that this is the kit method being hooked, with no change in behaviour.

In the Arbitros hook setup, a try block looks up KitMaterials.ApplyGenericKitToTextureArray through AccessTools.Method and patches it with KitDoJogo as a prefix. The failure message speaks of the kit hook ("gancho do kit"). The local variable is called `falta`, though, which reads like a foul and was probably left over from copying a neighbouring hook. Someone scanning these blocks could easily think this one hooks foul handling.

I'm renaming it to `kit` so it matches both the target method and the log text. The variable is used only inside this try block, so nothing else needs to change. The Patch call, the prefix, and the catch with its LogWarning message all stay exactly as they are. There is no runtime difference, so no new test is needed. It is enough to confirm that the prefix still installs, with no "[FMKitSwitcher] arbitros: gancho do kit nao instalado" warning at startup.